The loop in BattleController that hands queued battle events to the opponent uses an unclear counter name, num2. That makes the frame-by-frame event delivery harder to read and review. It should read as a plain index loop, and its behaviour must stay exactly the same.

The loop starts at currentBattleEventIndex and runs while the counter is below num, the length of battleEventsArray. For each event whose time is earlier than ScoreCounter.instance.clockedTime, it builds a BattleBarPlayer.BattleEvent from the event's type, globalType and value, and passes it to opponentPlayer.BattleEventReceived. It then advances currentBattleEventIndex. The comment says a break limits delivery to one event per frame. The counter is named num2, which sits next to num and reads like a second length rather than an index.

I'm renaming it to i everywhere it appears: the loop header, the time comparison and the three field reads in the constructor call. This is the conventional name for an array index. I'm not restructuring the loop, for example into a while loop over currentBattleEventIndex. That would risk changing the one-per-frame behaviour, and that behaviour isn't what this task is about. No other code refers to num2, so nothing else needs to change. A test, if one is wanted, should confirm that events still arrive in order, at most one per frame, once their time has passed.